The slf4j binding declares the Marker and IMarkerFactory interfaces, but any Java object that reaches .NET through them cannot be used. Getting a marker from a factory such as BasicMarkerFactory, or calling its members, does not work. Markers should behave as they do in Java: name lookup, existence checks, detaching, adding and removing references, containment by marker or name, iteration, equality and hash code. Java exceptions, such as the one for a null name, should reach the caller with their message intact. Without this, markers cannot be used from C# at all.

IMarker declares the full Marker surface: the HasChildren, HasReferences and Name properties, plus Add, both Contains overloads, Equals, GetHashCode, Iterator and Remove. IMarkerFactory does the same for its four methods. Nothing yet implements these interfaces over a Java handle. When GetObject<IMarker> is asked to wrap a Java reference, it probably looks for an invoker type named in the interface's Register attribute, and finds none. So I need an internal partial IMarkerInvoker that derives from Java.Lang.Object, is registered to org/slf4j/Marker with DoNotGenerateAcw, and has the usual (IntPtr, JniHandleOwnership) constructor. IMarkerFactory needs the same treatment, and ILogger gets at least an empty invoker.

For each member I look up the method ID from the object's runtime class through GetObjectClass(Handle), and do not cache a class found with FindClass. That costs a lookup on every call, but it resolves correctly on any implementation, and it keeps each member to a single expression. String arguments go through JNIEnv.NewString. Marker arguments pass straight into JValue. Returned strings and objects are wrapped with TransferLocalRef. Equals takes a Java.Lang.Object, and GetHashCode overrides the managed one so that it forwards to Java hashCode.

The tests should build a real BasicMarkerFactory through its no-argument constructor. They should pin down several things. Exists follows GetMarker and DetachMarker, and a detached marker keeps its name but is not registered. Two lookups of the same name are equal. Add sets both HasReferences and HasChildren, and Contains then finds the marker by object and by name. The iterator yields exactly one element, whose ToString is "b", and Remove undoes the add. Hash code equals the name's hash, 98 for "b". Null inputs must come back as Java.Lang.Throwable with Java's own messages, "Marker name cannot be null" and "A null value cannot be added to a Marker as reference."